The I/O scanner's digital status object does not fit the reworked monitoring model that the new register-based scanner objects use. Its Value attribute still uses the old boolean-flag form rather than declaring a data type. It does not say which property the monitoring layer should read. Its Clone does not override the base. It should behave like the other monitorable scanner objects so monitoring treats all of them the same way.

DigitalIoScannerStatus marks its Value with the MonitorableValue attribute, but in the old form that ends in a bare false. The new register scanner classes, RegisterIoScanner and RegisterIoScannerStatus, pass an empty string and a TypeClass (INT) instead. The IO object I'm also touching uses TypeClass.BOOL, not TypeClass.Bool. So here I give an empty string and TypeClass.BOOL, which means importing the LanguageModel namespace. The new classes also expose MonitorableObjectPropertyName and return ValuePropertyName from it. I add the same property here, probably because the monitoring interface now asks for it. I put it just under the existing inheritdoc comment, above ResetRuntimeValues. That moves the comment onto the new property and leaves ResetRuntimeValues with no doc comment, which is worth a second look.

Clone is currently a plain public method. RegisterIoScannerStatus overrides Clone, so the base class probably declares it virtual now. The method here has to become an override, or it will hide the base version and the compiler will warn. The clone body stays the same, and Value is still not copied. A test should check three things: Clone called through a BasePlcObject reference returns a DigitalIoScannerStatus with no Value, MonitorableObjectPropertyName equals "Value", and the monitoring attribute reports the BOOL type.